Direct deliveries are uploaded with the wrong transaction type: they go up as 2123 but should go up as 2122. A direct delivery finalised while the server is unreachable should also be counted and listed in View transactions, where it can be printed and deleted like other pending transactions.

Right now DeliverTypes (Discrete, Bulk) and TransactionTypes (Delivery, Pickup) take implicit values 0 and 1. Those numbers have nothing to do with CommonBase.DeliveryType. So any code that casts between these enums and DeliveryType, or compares them as ints, probably ends up on the wrong delivery type. I am changing the upload mapping so DirectDelivery sends via ShipReturn instead of SendDelivery, which gives the 2122 code. To make that hold together, these enums should line up with DeliveryType: Discrete and Delivery take DirectDelivery's value, and Bulk and Pickup take DirectDeliverySTO's.

I prefer aliasing the values over adding translation switches at each call site, because then a plain cast gives the right type everywhere. The risk is any place that stores or serialises these enums as numbers, or relies on them being 0 and 1. Those uses still need a look before I trust the change.

The tests should pin down three things:
- the upload file name now carries 2122;
- an offline-finalised direct delivery shows "1/1" in sync transactions and is listed by its delivery number;
- it can be printed and deleted from View transactions, and nothing more is uploaded at the next synchronisation.